When the exporter switches to the alternate client, it decodes the stored second password with a different, unclearly named routine than the one used for the main password at startup. Both stored passwords should be read back the same way, so the alternate account keeps logging in correctly.

In two places, when `_clientIdentifier` matches `StringPool.GetString(-1662336241)`, `DossierExporter` loads `Username2`, `Password2` and `ApiBaseUrl2` into `_generalSettings`. The password goes through `PasswordCodec.dk` before landing in `Host`. The entry point decodes the primary `Password` with `IniSettings.ShiftCharacterCodes`, which is a round-tripping transform that the new tests cover. Keeping two decoders for the same kind of stored value invites drift. `dk` is an opaque name, so I would rather have every stored password go through the tested helper. I am leaving the odd mapping of password into `Host` alone, since it is outside this task.

Both call sites need the same swap, or the two code paths will disagree. Before relying on this, I still need to check that `dk` and `ShiftCharacterCodes` give the same result for values already saved in `Password2`. If they don't, existing settings must be re-encoded. I also need to find any other callers of `PasswordCodec` before retiring it. The test should pin a known plain-to-stored pair and confirm that applying the helper twice restores the original.